ValidateMemoryId in the ISP protocol code compares the same memory IDs more than once: kMemoryInternal appears three times and kMemoryQuadSpi0 twice. The condition is hard to read, and it looks as if a memory type is missing. Clean it up so each ID is checked once and the accepted set stays the same.

ValidateMemoryId returns true when memId matches any of a chain of equality checks against BlMemoryID values. In that chain, kMemoryInternal appears three times and kMemoryQuadSpi0 twice. Repeating an OR operand doesn't change the result, so the accepted set is just internal, QuadSpi0, SemcNor, FlexSpiNor, SpifiNor, SDCard and MMCCard. The repeats only add noise, and a reader can easily suspect that one of them was meant to be a different ID, such as internal SRAM. I'm keeping one check per value and adding a comment that internal flash and internal SRAM are both memory 0. That tells the reader there is no separate SRAM entry to add.

I'm deliberately not adding any new memory IDs or reworking the method into a set lookup. Either would change what it accepts or how it reads, and this is only cleanup. Since the accepted set stays the same, overrides aren't affected. A test should confirm each of the seven IDs still returns true and that an ID outside the list returns false.